The form frmAutoODBCUpdate still refers to the Go entity types through the DalneRexGo namespace: the project entity, the form entity, and the lists built from them. Other forms, such as the map settings form, now refer to the same family of Go types under GeoSyncGo. This form should do the same, so the project builds against a single namespace and the code stays consistent. Behaviour must not change. Projects, forms, tree nodes and table-panel tags should all work exactly as they do today.

Today frmAutoODBCUpdate names DalneRexGo.GoProjectEntity and DalneRexGo.GoPFormEntity wherever it touches projects and forms. These types appear in GetFormProcesses, where it loops over m_Projects and over the list g_Blob.QueryGoPForms returns. They also appear where m_Projects is built from g_GoProject, in the CType casts of control Tag values pulled out of tblPanel, and in the two places that read a TreeNode's tag into a project variable while resetting parent node colours. The map settings form is moving its Go types from GalveRio to GeoSyncGo at the same time. So the intent is for these entity types to live under GeoSyncGo, and this file has to follow.

The fix is purely a rename of the qualifier. I could add an Imports GeoSyncGo and drop the prefix, but the rest of the codebase writes these types fully qualified. The sibling form keeps the fully qualified style too, so I will just replace DalneRexGo with GeoSyncGo at every use. That keeps the change mechanical and easy to review. A project-level alias is the other option, but it would hide the rename rather than make it.

The declarations have to agree with what other code hands this form. g_Blob.QueryGoPForms must return List(Of GeoSyncGo.GoPFormEntity). The m_Projects field, whose declaration I should check elsewhere in the partial class, must be a list of GeoSyncGo.GoProjectEntity, or the assignment of a new list will not compile. g_GoProject also has to be a GeoSyncGo type. Whatever code fills the tblPanel controls' Tag and the tree nodes' tag needs a look as well. The CType casts fail at run time if something still stores a DalneRexGo instance there, and the implicit assignments from _node.tag would fail in the same way. That probably sits in the same partial class, so I will search the whole project for any DalneRexGo reference left over.

The edge cases are at run time, not compile time. An old-namespace object stored in a Tag would only show up as an InvalidCastException when the user walks the panel rows or toggles tree nodes. The tree-node reads rely on late binding from Object, so the compiler will not catch a mismatch there either. GetFormProcesses builds the form folder path from GoUID and GoProjectID and clears it before writing, so the renamed type must still expose those properties with the same meaning.

For testing, a build with no DalneRexGo references left is the first check. Beyond that, opening the form for a single-project user and a multi-project user should show the right description and GoUID labels. Checking and unchecking tree children should still colour the parents light green. Running the update should walk the panel rows without a cast error and write forms into the expected Forms folder for each project.